When a test session clicks a handler whose object exists only in a screen that is currently closed, the test harness quietly makes a new button and the click succeeds. That hides broken click sequences. It should print "none on screen" instead, so tests catch clicks that could not really happen.

In `Button`, the harness first looks for the oldest on-screen object that has the handler type, the right name and matching field values. If none is found, it prints "none on screen" only when `Oldest` can find a scene-built object carrying that type. Going by the doc comment, that search covers only open objects. The instant karma dialog is built by a scene but stays closed until the HUD button is pressed. So a click such as `eInstantKarmaClick` sent too early finds nothing open and falls through to making a fresh button in the open screen, where it runs as if the dialog were showing.

I'll replace that second check with `Engine.Objects.Any` over every object not in `made`, open or closed, and update the doc comment to match. A made-up button should only appear for handlers no scene ever builds. The first lookup keeps its `OnScreen` filter.

The KarmaTests session should start with a premature `eInstantKarmaClick karmaType=5` and assert the "none on screen" line. The rest of the existing flow and its karma assertions should still pass unchanged. Other test sessions that relied on clicks into closed screens probably start failing with this stricter check, and they still need a look.